The CLIP tokenizer remembers every word it has ever split into pieces and never forgets any of them, so its memory keeps growing with the variety of text it sees. Sharing one tokenizer between threads is also risky. Tokenization should give the same output with no lasting per-word state.

Right now `Bpe` checks `_cache` for the word first. On a miss it splits the word into characters and marks the last one with "</w>". It then merges pairs by rank from `_ranks`, stores the resulting array in `_cache[word]`, and returns that same array. `_cache` is a plain `Dictionary` with no limit and no eviction, so every distinct word stays in memory for the life of the instance. Concurrent writes to a `Dictionary` can corrupt it. Every caller also gets the same stored array back, so if any caller changed it, later results for that word would change too.

I could switch to a `ConcurrentDictionary` or add a size cap. But CLIP prompts are short and the merge loop for a single word is cheap, so I am dropping the cache entirely rather than carrying locking or eviction logic. `Bpe` will build a fresh array on every call. `_vocab` and `_ranks` are probably only filled in the constructor, but I still need to check that nothing else writes to them after that. A test should check that encoding the same text twice gives identical tokens, and that parallel encodes on one instance match a sequential run.